The company definition wizard handles a bad company code badly. If the code is left empty, the warning appears but the wizard still moves on to the next page. If the code already belongs to another company, the warning appears and then the whole form closes, and everything the user typed is lost. Going Back from the completion page and pressing Next again while a run is still busy can throw. I want the wizard to stay on the options page for an empty code. For a code that is already used, the wizard should stay open so the user can go back, enter a free code, and finish creating the company.

The options-page handler shows "Şirket Kodu Boş Olamaz" and focuses textEditKodu when the code is empty, but it never sets e.Handled. So the wizard advances anyway. Setting e.Handled there keeps the user on the page. In the other branch, backgroundWorker1.RunWorkerAsync is called without a check. That throws InvalidOperationException if the user goes Back from the completion page and presses Next while the worker is still running. I'll start the worker only when it isn't IsBusy. Catching the exception instead would hide the same situation less clearly.

In DoWork, a duplicate code shows its message through this.Invoke and returns early. backgroundWorker1_RunWorkerCompleted then closes the form unconditionally, because it can't tell this return apart from a normal finish. I'll set a form-level flag just before that return. The completed handler checks the flag, clears it, and returns without closing. I could pass a value through the DoWork result instead, but the early return is deep inside a long method, and a field is the smallest and most direct change. The flag is written on the worker thread, but it is read only after the run has completed, and it is cleared there, so the next run closes normally. The doc comment on the completed handler has to describe this exception.

The catch block calls FormMesaj.ShowBox straight from the worker thread. I'll route it through this.Invoke with EmptyDelegate, the same way the duplicate-code message is already shown. Rows saved before a failure still remain, and that run still closes the form. A test should drive the wizard through both cases. First, an empty code produces the empty-code message. Then code "001", held by an existing company, produces a "Kullanılmış" message. After waiting for the worker to finish, the test goes Back, enters "002", and checks that "002" is saved with the entered name.